Callers in NORNERIO.Util can't report simple "could not get X" or "could not find X" I/O failures through the helper. The action enum has no such cases. Callers also have to wrap message arguments in an explicit array every time. I want these two single-argument actions supported with localized text, and arguments passed inline, so error messages stay consistent and call sites stay short.

Right now ObterIOException takes a plain string[] and forwards it to AcaoObter. AcaoObter switches on eAKIOAcao and formats a resource string for each EX_ARQUIVO* action. For anything it doesn't recognize, it falls back to the enum name. So a generic "obtain" or "find" action would just print its bare name instead of localized text. I'll add Obter and Encontrar to the enum. Both share one case that looks up the resource by peAKIOAcao.ToString() and formats it with pParametros[0]. That avoids one near-identical branch per action. It does mean the resource keys must be named exactly "Obter" and "Encontrar" in the resource file. I still need to check that those entries exist, likely in the Res.resx that AKException reads.

Making the parameter params string[] keeps existing array-passing callers working and lets new callers pass values inline. AKException.ExceptionObter gets the same treatment for symmetry. A call with no arguments would hit an index error on pParametros[0], as the existing single-parameter cases already do. Tests should check that both new actions produce the formatted localized text with the argument inserted, and that the inline and array forms give the same result.